In the ceiling-equipment bulk-setting dialog (天井設置機器の一括設定), a planned unit that shares an area (共用1) disappears after one edit. Changing its hood and grille part numbers and pressing 適用 and 保存 works. But if the dialog is reopened in the same session, the unit is no longer listed and "天井設置用機器がありません" appears. The unit should stay listed with its shared-area kind intact, so users can keep editing it.

frmUnitSet currently takes mintAreaNo and mintApplyKbn from frmMain.flexSystem's AreaNo and ApplyKbn columns at the unit's system row. For a unit loaded from a plan, those columns are apparently empty. The loader probably does not fill them, though I should confirm that. So both values come out as 0, and cboKobetu gets no valid selection (-1) for a 共用 unit. When 適用 runs, the type is written as "共用-50", and on the next open the dialog no longer recognizes the unit as ceiling equipment.

frmPropD already reads the apply kind from the unit's part row, so I will do the same. I find mintNowBuzaiID in flexBuzai and read BuzaiIndex.ApplyKbn from that row, keeping the old value if the row is not found. For a non-個別 unit, an ApplyKbn above 50 whose offset from 50 fits within cboKobetu's items selects index ApplyKbn − 50. Anything else defaults to index 1. I then call KobetuChosen so that mintAreaNo and mintApplyKbn are derived from the chosen index instead of a stale column. That way UpdateUnitData should write "共用N". The alternative, fixing the plan loader to fill the system-list columns, would leave two sources of truth, so I prefer the one frmPropD uses.

The test extends the existing hood/grille case. After 保存, it dismisses the 保存しました message with OK, reopens 一括設定・天井, and asserts that the "ユニット毎での一括設定" no-equipment message does not appear. The ApplyKbn 51 and 0 values in tblBuzaiD are already checked.